The app wires its dependency container inside ChameleonApp.Start, and the Android test classes (Syvora, Crystal, CrystalPlatform) each build their own container by hand with their own subset of registrations. These copies can drift from what the app registers, so tests may pass against wiring the app never uses. The tests should resolve services from exactly the same registrations the running app uses, given their own platform services.

Today Start builds the container inline. It registers the PlatformServicesProvider held by the app, then each part's IOC.All, then resolves Root and a Label and sets the label's text from greeting.txt. The test classes repeat that builder chain: SyvoraTests registers only the Syvora parts, CrystalPlatformTests adds one more, and CrystalTests lists everything in a different order. A new part added to the app would not reach the tests, and a test could quietly rely on a partial set. The fix is to move the builder chain into a public static method on ChameleonApp that takes the PlatformServicesProvider. Start then calls it, and the tests call it with a ContextImpl wrapping their Activity. It is static because the tests have no app instance and should not need one.

The tests used to register the provider AsSingleton and built the ContextImpl inside the lambda. Now the instance is built once by the caller and captured, so each resolve still returns the same object. SyvoraTests will also get the Crystal registrations, which should be harmless but needs a check. Each test file's FastIOCImpl using then goes unused. A test should check that Root and BundleFileProvider resolve from the shared container.